The private BackgroundWorker field that drives the connection monitor in WellaVik.Core.Services is misspelled: it reads "Connctions" where "Connections" is meant. The typo makes the field harder to search for, looks careless in code review, and invites the same mistake in new code that touches the monitor. Please correct the spelling wherever the field is declared or used. The monitor's start, cancellation and error handling should behave exactly as they do now.

The field _loadRecConnctionsDataWorker is created in StartConnectionMonitor with progress reporting and cancellation support. HandleConnection_WorkerDoWork is attached to its DoWork, and then it is started. Inside the worker loop it is referenced three ways: CancelAsync is called when _isCancelled is set and when an exception is caught, and its CancellationPending is checked so that e.Cancel can be set and the loop exited. I want to fix only the spelling. Every declaration and reference becomes _loadRecConnectionsDataWorker, and the logic stays as it is. I will not rename the "LoadRec" part or restructure the loop. That would mix a behavioural review into a cosmetic fix.

The field is private, so the compiler will catch any use I miss within this class. Still, I'll grep the solution for the old spelling in case it shows up somewhere else. Other files probably change alongside this one. Reflection, string-based lookups and the designer are worth a quick check too, because a private field name could be referenced as text and the compiler would not flag it. No new test is needed beyond making sure the project builds. A test that starts the monitor and cancels it should still see CancellationPending lead to e.Cancel being set.